The form's dial tests wait for a dial to finish by polling the status log until some expected text appears, for up to about five seconds. This is fragile. The log text can show up before the form has finished handling the dial result, so the checks on connection state or the connect button can race it. If the text never appears, the wait just times out quietly and the failure shows up as a confusing mismatch. The tests should wait for the dial itself to complete and fail clearly when it does not.

Today `WaitForLog` reads the `vpnstatus` RichTextBox up to 100 times, sleeping 50 ms between reads, until its text contains a given string. It then returns the text whether or not the string was found. Because the form has no window handle in these tests, the dial probably completes on a pool thread, and the form's own completion handler writes the log there. So the poll can see "Connected to Japan" while that handler is still running and has not yet set `vpnState` or re-enabled `connectbtn`. The assertions that follow are therefore racy. A failure is also reported indirectly: the wait ends silently, and only the `Assert.Contains` on the returned text tells anything went wrong. The reconnect test shows another weakness: it waits for "Connected to Germany" but asserts on "*** Reconnecting ***", so what it waits for and what it checks are coupled only by convention.

I want the wait tied to the actual event. The `RasDialer` named `Dialer` raises `DialCompleted`. If I subscribe to it in the test class constructor, my handler should run after the form's own handler, since multicast delegates fire in subscription order and the form probably wires its handler during construction. That makes "my handler ran" mean "the form finished reacting". A `ManualResetEventSlim` set from that handler, waited on with a 5000 ms timeout under `Assert.True`, gives a clear failure when no dial completes. The helper then just returns the log text, so each test keeps its existing `Assert.Contains`. Each call site switches to it, and no message string is passed any more. I prefer this to polling on `vpnState` or other fields, because different tests expect different end states, including the failure case where the state stays 0.

There are edge cases. The fixture shares one form across tests while xUnit builds a fresh test class per test, so every constructor adds another handler to the same dialer. Older handlers only set events that belong to finished test instances, which seems harmless, though they accumulate. The event is never reset. The connect test dials twice, first Japan and then Netherlands through `cmsiConnect_Click`, so I still need to check whether anything between those dials makes the second wait meaningful, or whether it needs a reset. The same applies to the second `Timer_Action` in the reconnect test, if it is expected to dial.

The tests should pin down that after the wait returns, the form's post-dial state is already final. That means `vpnState` is 1 or 0 as expected, `connectbtn` is enabled after a failure, and the active connection's entry name matches. It should also show that a dial which never completes fails the wait assertion directly rather than some later check.